Two animation bugs need fixing. Switching directly from one image animation to another, without stopping first, can resume the new one mid-way instead of from frame 0. Also, after StopImageAnim or StopTransformAnim is called, the animation can still advance once more before it halts. Stopping should take effect immediately, and a different animation should always start from the beginning.

When no explicit start frame is given, the play path resets _imageAnimTimer only if animIndex differs from _previousImageAnimIndex. That value is written only when an animation stops. So if I play A, stop it, play B, and then play A again while B is still running, _previousImageAnimIndex still holds A. The timer is not reset, and A picks up at B's position. I want to keep the resume-after-stop behaviour, so I am not dropping the previous-index check. Instead I also reset when _curImageAnimIndex is not -1 and differs from animIndex, which catches the case where a different animation is playing right now.

The stop methods clear _isPlayingImageAnim and _isPlayingTransformAnim. They leave _shouldUpdateImageAnim and _shouldUpdateTransformAnim set, and the existing comment says that flag only clears in LateUpdate. That leaves room for one extra update after the stop. I clear both flags inside StopImageAnim and StopTransformAnim and update the comment to match. The automatic stop path and LateUpdate probably still need a look to confirm nothing else relies on the flag staying set.

Tests should cover two things. First, switching A→B→A without a stop restarts A at frame 0, and a stop-then-replay of the same animation still resumes. Second, no frame or transform advance happens after a stop call.